In the trackable event handler, the local array holding the ImageTargetBehaviour components is misspelled as "targetbehatiour" in both the found and lost paths. It should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

In both the tracking-found and tracking-lost paths of ManegeTrackableEventHandler, the code gets the ImageTargetBehaviour components on this object with GetComponents and stores them in a local named "targetbehatiour". It then loops over them and sets each one's enabled to true. The name is a typo, and it is singular even though it holds an array. I am renaming it to "targetbehaviours" in both places, since the same misspelling is copied into each.

The variable is local, so no callers, serialized fields or inspector bindings depend on it. Both declarations and their foreach loops have to change together, or the code will not compile. I am leaving the odd class name alone. Changing it would affect the file name and any component references in scenes, which is a much bigger change than a local rename. The same cleanup is happening in other scripts, such as wordPosition becoming worldPosition and a GUIStyle named font becoming style. No behaviour changes, so the only check needed is that the project still compiles and target tracking works as before.